Nested parameters currently have to be written with an explicit key, such as name:5 or name=5. A bare numeric value, with no key and no separator, does not match the value pattern at all. It should instead be parsed, then handled by the existing "nested parameters need a key" path, so that it is reported or ignored consistently rather than failing to match.

In CommandLineParser, the value pattern for a nested parameter demands a nested name, then a colon or equals sign, then a signed integer. An argument that is only a number never matches, so it falls through whatever non-match handling follows, probably not the one meant for a missing key. There is already a check that parameterProperties.NestedName is set, which honours IgnoreInvalid by adding the parameter and argument to _invalidParameterList. I want a keyless number to reach that check.

I'll make the nested-name-and-separator group optional in the regex, keeping the value as a signed integer. When the optional group doesn't participate, the extracted name may come out as an empty string rather than null, depending on how NestedName is filled. Checking with string.IsNullOrEmpty covers both cases. Tests should pin down several cases: a bare number on a nested parameter goes to _invalidParameterList when IgnoreInvalid is true, and takes the non-ignore branch of the missing-key check otherwise. A keyed form like name=5 still parses, and a non-numeric value still fails to match.